Several local variables in SLevelData have unclear names, auxIndex and auxWorld, that don't say what they index. They should be renamed so the lookups into m_LevelData read clearly. This is part of a wider cleanup of vague names across the game scripts.

In getRangeSubstract, auxIndex picks the m_LevelData row. It is the current world while gameFinish is false. After the game is finished it is fixed to WorldType.WT_SNOW, and that row's numberSubstract is returned. In getNumberBirds, auxWorld always holds the current world and indexes m_LevelData, whose row's typeBirds is returned. The names are vague, and "aux" hides what the values mean. Since one method's value is not always the world, I plan to call it row there. In getNumberBirds the value really is the world, so world fits.

This is a rename only. The branching, the casts and the array accesses stay as they are, so behaviour should not change, including the row chosen after gameFinish. The other scripts get the same kind of cleanup in the same pass. The existing comments about the five-world row requirement still hold. A quick check that both getters return the same values as before, with gameFinish on and off, is enough.